On the invitation screen, the three list tabs (uppers, emails, contacts) don't update their enabled state when the user switches between them. A tab that has been left can stay disabled, and the one now shown can stay tappable. Also, when the upper list comes back empty, the automatic switch to contacts can fail or happen off the UI thread. The tabs should always reflect which list is visible.

Each show-list command is a Command whose can-execute predicate checks the matching visibility flag. ShowUpperListCommand uses !IsUppersVisible, and the other two follow the same pattern for emails and contacts. Executing one flips all three flags, but nothing tells the commands to re-query. Bound buttons therefore keep whatever enabled state they had when last evaluated. I'll add a small helper that calls ChangeCanExecute on all three, casting with "as Command" and null-conditional so a non-Command or unset instance is ignored. Each command's action calls the helper after setting the flags. A switch has to refresh all three commands, not just the one executed: the tab being left becomes enabled and the new tab becomes disabled. Raising from the visibility property setters would also work, but keeping it inside the actions is simpler.

In the upper-users loader, the mapped `users` collection is checked with `!users.Any()`. I'll also guard against `users` being null there. The fallback to the contact list currently runs inline, probably on a background continuation. Flipping visibility and raising CanExecuteChanged from there is risky, so I'll marshal it through Device.BeginInvokeOnMainThread. Tests should pin two things. First, after executing each command, exactly the other two report CanExecute true. Second, an empty upper result ends with IsContactsVisible set.